When sign-in fails because the account doesn't exist, or the request or server errors out, the sign-in popup shows no message at all. The user is left wondering what happened. These outcomes should show the invalid-login-details message or the general-error message, like the other failures do.

The status handler in the registration UI switches on e.NewStatus and picks a localisation key for the popup. Any status it doesn't list hits default and returns, so nothing is shown. It currently handles INVALID_EMAIL_ADDRESS, INVALID_LOGIN_DETAILS, NOT_INITIALIZED, LOGIC_FAILURE, CONNECTION_FAILURE and SUCCESS. The request layer can probably also report PLAYER_NOT_FOUND, REQUEST_ERROR and SERVER_ERROR, and all three fall through silently today.

To the user, an unknown player is the same thing as bad credentials, so PLAYER_NOT_FOUND should share #PopupCreateAccountInvalidLoginDetails. REQUEST_ERROR and SERVER_ERROR are failures the user can't act on, so they go with NOT_INITIALIZED and LOGIC_FAILURE under #PopupCreateAccountGeneralError. Folding them into the existing case groups is better than adding new localisation keys, because no new strings need translating. The default still returns quietly for truly intermediate statuses.

I should check that these status names match what the sign-in request actually emits. A test should feed each of the three statuses in and confirm which key is chosen.